When I edit a form value in the mobile collector with the on-screen keyboard, the keys don't reliably type into the field. The keyboard panel isn't sized for its contents, so the keys can end up over the text box being edited. Taps then hit the wrong thing and the value isn't what was typed. The caption, the edited field and the keys should each have their own space. Tapping keys, including switching to the number layout, should put exactly those characters into the field.

When a control is being edited, the keyboard helper moves it into `_keyboardPanel`, brings it to the front and places it below `_label` with padding. The padding is doubled in VGA mode. The panel's height is never set from what it holds, and `_keyboard` isn't docked. So the keys sit wherever the panel's layout puts them, and the edited control can lie on top of them. A tap meant for a key can land on the text box, or a key can cover the box. The user sees wrong or missing characters.

I'll dock `_keyboard` to the bottom of the panel. I'll also size the panel to three top paddings plus the label, the control and the keyboard, so each gets its own band. Computing the height from the parts seems better than a fixed height, because the control's height and the padding differ between controls and between VGA and normal mode. That still needs a look on both screen sizes.

The test should drive the real path. It adds a "Spring"/"Count" template and switches tabs to reach the form. It opens the keyboard from the bottom toolbar item 4 and finds the `CustomKeyboard` inside the form. The test taps at the centre of each key's bounds: "h", then "toNum" to reach the number layout, then "4" and "2". The active layout is read fresh on each tap. `KeyboardLayout.Rows` and `Key.Bounds` aren't public, so the test reads them by reflection. It should pin that `_txtData` ends up as "42". It should also check that the box's bottom is no lower than the keyboard's top in the coordinates of the panel's parent. Finally it taps toolbar item 6 to finish.